When an item is added from the catalogue, its Power value ends up stored as empty, although every other item keeps its Power. The catalogue's power figure should be looked up and stored the way other items store it, so the saved data is complete and consistent.

In this block, after fetching Width, Height and Depth for the item's Manufacturer and Model, the code is meant to look up Power when no manual cable value is set. But the guard checks `manualcable == null`, while manualcable is initialised to string.Empty and never null. So the lookup never runs, and Power is saved as empty. The fix is to test with string.IsNullOrEmpty(manualcable), which covers the empty start value and would still cover null. When the lookup runs, only a true manual value should skip it.

The current branch would also append " W" to the power. Other items keep the plain catalogue Power, so I drop the suffix and store power.ToString() as it is. Otherwise this path would save "100 W" next to other entries holding "100". Whatever reads Power afterwards probably needs a look to confirm it expects the bare value.

A test should add a catalogue item with no manual cable and check that the stored Power equals the Full_Table value with no unit. A second test should set a manual value and check that it is kept.